Two local variables in UIController have misleading names, and they make the win-screen and boss-HP code hard to read. The result of the search for a leftover "Soul"-tagged object is called `dataObject`. The particle emission module in the boss hit effect is called `test1`. Rename both so each name says what the variable holds. Behaviour must not change.

In the win-screen scoring, the code calls GameObject.FindGameObjectWithTag("Soul"). If the result is null, it increments `passed`, and the same null check, together with the CurrentLevel == 10 exception, picks OkImage or NotOkImage for SoulsCollectedImage. The variable is named `dataObject`, but it is really "a soul still left in the level", so a reader has to stop and work that out. I'll call it `remainingSoul`. Then `remainingSoul == null` reads directly as "all souls collected". In the boss HP update, `instance.emission` is stored in `test1` and only used to call SetBursts with the one-element burst array. `emission` is the obvious name and matches the Unity module it holds.

Both variables are method locals, so the renames touch only their declarations and uses inside the same methods. The conditions, the level-10 exception, the shape position Lerp and the burst setup all stay as they are. There is no need to extract helpers or restructure the star calculation. The goal is readability, and a bigger rewrite would risk changing the scoring. No test is needed beyond confirming that the file compiles and that the win screen and boss particle bursts behave as before.